Three small bugs in the Unity utility helpers need fixing. The camera visibility check reports points behind the camera as visible, because those can still land inside the 0–1 viewport range. The chrono time formatter drops the hours or minutes part at exact boundaries, so 60 or 3600 seconds come out wrong. The screen-rect gizmo drawer also draws a stray vertical debug line from the origin.

isPointVisible converts the point with WorldToViewportPoint and checks only that x and y fall between 0 and 1. A point behind the camera still gets x and y from the projection, and they can fall inside that range, so it passes. The z component of the viewport point is the depth along the camera's forward axis, so I add the condition z > 0 to reject anything behind the camera. Using strictly greater than also rejects points exactly on the camera plane, which is fine. The test should place one point in front of a default camera (visible), one behind it on the same axis (not visible), and one in front but far to the side (not visible). These need the Unity engine types in the test file.

In toChronoFormat, the hours branch uses _fTime > 3600f and the minutes branch uses _fTime > 60f. So exactly 3600 seconds skips the hours part and falls into the minutes branch, and exactly 60 seconds skips the minutes part. I change both to >= so a full hour or minute is shown as such, and I update the test comment to say "from an hour / a minute on". Separately, the rect-drawing gizmo routine ends with a leftover line from Vector3.zero straight up along y. That is clearly debug residue, so I delete it.